When the AD configuration is saved on a CMS server, the setup UI reports success even if uploading the configuration file to the server fails. Saving should only count as done once the server has actually accepted the file. A failed upload should show the "Save Configuration Fail" message so the user knows the configuration did not reach the server.

Right now the save function writes the XML with save_adcfg_to_xml_file, then calls upload_file_to_server and ignores what it returns. The upload itself uses WebClient.UploadFileAsync, which only starts the transfer. So upload_file_to_server returns 0 whether the server accepts the file or not, and any network or server error is lost. The return value could be checked, but that would do nothing while the upload is fire-and-forget. Hooking UploadFileCompleted would mean threading a callback back into the UI. A synchronous UploadFile wrapped in a try/catch that returns -1 on any exception is much simpler, and it makes 0 mean the server replied.

The caller then has to pass -1 back up. On the UI side, the CMS_SERVER branch should check SaveAdConfig's result, show the "Save Configuration Fail" resource string, and return early. One trade-off is that the UI thread now blocks until the upload finishes. A test should check that an unreachable URL or a rejected upload makes SaveAdConfig return nonzero, and that a reachable server gives 0.